The main form's code is hard to read. Its names are misspelled or say nothing: the playlist count field is spelled "lenght", the genre helper is getGenreWithoutLenght, and other names include as2charArray, debugString and queryInnerI. Some temporary variables are never needed, one local is never used, and the delete handler checks the same condition twice with an OR. The resource images are loaded through base.GetType(). I want the file cleaned up with clear, correctly spelled names and without the clutter, so it is easier to maintain. Behaviour must not change: playlists, title deletion, genre drops, the button images and the own-folder tree should all work as they do now.

This is a naming and clutter pass over the main form, and the rule I hold myself to is that nothing observable moves. The playlist code keeps its item count in a field called lenght. fillPlayList sets that field, and fillPlaylistAuslagerung copies it into a local of the same misspelled name before it loops. I will rename the field, the local, the loop bound and the doc comment together to length. The field may also be read in other partial files of the form, so I will search the project for lenght before building. A partial rename would either not compile or leave two spellings side by side.

A few temporaries only get in the way. In the fill loop, upDB holds the short title just before it is passed to the ListViewItem constructor, so I can pass getShortTitelInf's result in directly. getShortTitelInf itself declares result, assigns it, and returns it on the next line, and returning the concatenation straight away is the same thing. In the delete handler, the local index is assigned from SelectedItems[counter].Index and never read, so it goes. Removing it drops a property read and nothing more.

The delete handler's condition checks currNode.Parent == TvFolders.Nodes[0] twice, joined by ||. That does look like it was meant to test a second node. But the comment above it says titles are deleted only from folders under Nodes[0], and everything else shows the CD archive notice. So the single comparison matches both the comment and what runs today, and I collapse it to that. Widening it to Nodes[1] would change which folders allow deletion, and that is not part of this task.

getGenreWithoutLenght becomes getGenreWithoutLength, and its char array becomes rawChars. Its only caller I know of, in the drop handler, is updated to match. I am not touching the cut logic. It keeps characters while counter < cutPos - 1, which drops the space before "(". When there is no "(", IndexOf returns -1 and the result is empty, which is what the comment already says. In the own-folder loader, debugString really holds the genre, so I name it genre, and queryInnerI becomes queryCount because it is the COUNT(*) query. The node label is still built from the raw row value, not the blanked genre, so "Ohne Genre" nodes keep their name. In the after-select handler, (e.Node.Text).ToString() is just e.Node.Text.

For the image loads I switch base.GetType() to this.GetType(). GetType is not virtual, so both return the runtime type of the form and resolve the same assembly. The resource names such as MP3Fader.BtnGenreUsed.jpg stay exactly as they are, and that is what actually has to match.

The other files are tidied in the same spirit: CurrentPlayer is used unqualified, the OleDb connection gets a readable name, and the list-view subitems get clearer names. Those are outside this file, but they have to compile together. A test for this file should pin down a few results. A fill of N paths should produce N items whose text is "interpret - titel", with "---" for blanks. "Rock (12)" should give "Rock", and text without a parenthesis should give an empty string. Deleting should still be refused outside Nodes[0]. Both button toggles should still load their images. Beyond that, building the project and searching for any remaining lenght is the main check.